The xslt.net command-line tool always exits with code 0, even when it prints its usage text or when a transform fails. Scripts and build steps that call it cannot tell failure from success. A failed run or a bad invocation should end with a nonzero exit code.

Right now, when the arguments are wrong, Main prints the usage block and the example to standard error and then just returns. Every other failure ends in the catch (Exception ex) block, which writes only ex.Message to standard error. None of these paths sets an exit status, so the process reports 0 every time. I want to set Environment.ExitCode = 1 in both places. I'm choosing this over calling Environment.Exit or changing Main to return int because it leaves the existing control flow alone, and the usage branch and the catch block already sit where the method ends naturally. Success paths leave the code at its default of 0.

The test helper already waits for the process to exit, so it can also record process.ExitCode. Then the tests can check for 1 after the usage output, for 0 after a normal transform, and for 1 after an error such as a missing XSL file.